UI panels that clip their contents to a scissor rectangle create a new rasterizer state object on every draw. That churns GPU resources and adds garbage each frame. Clipped drawing should look exactly as it does today, without allocating a fresh state per frame.

Right now the clipped draw path ends the sprite batch and builds `new RasterizerState { ScissorTestEnable = true }` every frame. It then sets `device.ScissorRectangle = Bounds` and restarts the batch with that state. The dialogue editor does the same thing in two places. Each of these states wraps a native resource that is never disposed, so every frame leaks a GPU object and produces managed garbage.

The state is identical on every call. The only part that changes per call is the scissor rectangle, and that lives on the device, not on the state. So I'll create one readonly instance per owning class and reuse it. I'm keeping the local variable so the `Begin` call stays the same.

A shared static would also work. Per-instance is simpler, though, and it avoids any surprise about which graphics device the state gets bound to first. The previous rasterizer state is still captured before drawing, and restoring it afterward doesn't change.

A test should check that clipping still limits drawing to `Bounds` over repeated frames, and that no new state object is allocated per draw.